The test suite drives the game through its buttons but never checks what the localized labels actually say. The critical-hit popup, the buff labels, the mini-game instruction texts, the drill-scroll button caption and the drill name in the menu are all unchecked. A missing translation, a label that stays visible when it should hide, or a drill name that does not refresh after picking a drill would pass unnoticed. I want the existing scenarios to assert these texts in Korean, and the critical text in English, so localization regressions fail the tests.

In the dig test, a critical dig is recognised when the depth jumps by 10. The only check is that `gm.CriticalText.gameObject.activeSelf` is true. That shows the popup appeared, but not what it says, and nothing checks that it goes away. The auto-drill test checks `gm.AutoDrillBuff.activeSelf` but never the label inside the buff. The mini-game tests start each game and check the panels, but they ignore the instruction text. So the scene model can lack the bindings from these objects to the language manager's fields and every test still passes.

The scene table now binds these objects. `GM.CriticalText` is tied to `LanguageM.MainCritical`. The buffs each hold a `LanguageM.MainBuff...` child, and the replay button and royal zone get their labels too. The three mini-game panels gain hidden `MiniNSubText` objects tied to `LanguageMini` fields. `MGM.DrillScrollText` is tied to `LanguageMini.MainDrillSelect`. Because those bindings exist, I can assert through the "show" command. It prints "name = text", writes line breaks as a literal backslash-n, and adds "(hidden)" when the object is inactive. That lets me check content and visibility with one string. For a critical dig I expect "GM.CriticalText = 크리티컬!!\n+10M". After the loop plus a 0.5 s wait, the text should end with "(hidden)". A 0.5 s wait is a guess at the popup's lifetime and may need adjusting once I look at how long the code keeps it up.

For auto drill, the buff label should read "자동 드릴" while the buff is on. After the buff expires it should read "자동 드릴 (hidden)". That pins down that the text is set and that it hides with its parent. The mini-game instruction texts are checked right after each start click, while the game is still in its ready phase. Asserting them there, before any waits, avoids racing the point where the game might hide them. The main game's text gets the same check. In the drill-scroll test I assert the caption is "대표 드릴 선택" before the first click. The existing check that it becomes "닫기" then shows that toggling replaces the localized default.

In the language test, after switching to English the main menu already reads "MENU". I add that `GM.Instance.CriticalText.text` is "CRITICAL!!\n+10M". Here I compare `.text` directly, so the newline is a real one and not the escaped form that "show" prints. That confirms switching language also rewrites the critical text, even though it is normally hidden.

The drill-select test needs one more thing. After `GM.BtnDrillSelect 0` succeeds, `LanguageM.Instance.MenuDrillNameReal.text` should equal `DataM.Instance.DrillName[0]`. The menu drill name is probably set only during language initialisation, so selecting a drill leaves it stale. The fix is in GM: the method that saves the selection and calls `DrillShow` and `DigLimitCheck` should then call `LanguageM.Instance.LanguageInit()`. I could write the name directly from GM instead. But re-running the language init keeps one place deciding which localized name to show, so Korean and English stay consistent.

Edge cases: the refused selection of drill 9 must not disturb the name. The existing assertion that `DrillType` stays 0 covers the state, and the name follows the same state. The dig loop may never hit a critical. Then the inner text assertion simply does not run, but the final "(hidden)" check still holds. I must remember that "show" output uses the escaped newline while direct `.text` comparisons use the real one.